The online users list always shows bots when the panel opens, even if the user has saved a preference to hide them in chat. The list should respect the saved bot-visibility setting on startup and keep following it when that setting changes later.

Right now the constructor reads the SettingsPanelLocalSettings state from LocalSettingsLogic and then ignores it for bots, hard-setting ShowBotsInList to true. The comment says only a settings-change event can hide them, so someone who saved BotVisibilityInChat as false sees bots until they touch the setting again. I want the initial value to come from settings_panel_local_settings.BotVisibilityInChat, since that object is already loaded right there.

I also subscribe this view model to LocalSettingsLogic.SettingsChanged so later toggles update the list. The handler, LocalSettingsLogic_SettingsChanged, still needs a look: if it doesn't exist yet I add it, and it should probably re-read the saved state and set ShowBotsInList. Because the subscription is on a long-lived singleton, I should check whether anything unsubscribes when the panel is torn down. A test should check that with the setting false, a freshly built view model has ShowBotsInList false, and that a later settings change flips it.